When a business-layer operation fails, such as saving, fetching, listing or deleting a role, the exception that reaches callers carries only the original stack trace as its message. The actual error text and the underlying exception are lost, so failures are hard to diagnose. Callers should see the real error message and be able to reach the original exception.

Right now each catch block in this role business class rethrows with `new Exception(ex.StackTrace)`. The new exception's Message therefore holds a stack trace string. The real message is dropped, and InnerException is null, so the original exception type and its own inner chain are gone too. Whoever logs or displays the error sees a wall of frames with no reason. I'll rethrow as `new Exception(ex.Message, ex)`. The message then reads as the real error, and the original exception, with its stack trace and type, travels along as InnerException.

A bare `throw;` would also keep the information. But it changes the exception type callers receive, and every method in this class consistently wraps. So I keep the wrapper and only fix what it carries.

The same pattern shows up across the other business classes and in the data access managers, so I'll apply the same fix there. The data access code has a separate `SqlException` catch that throws a fixed `ERPExceptionlog.DbException` message; I'll leave that branch alone here. A test should force a failure in one of these methods and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.